The test helper that turns a collider into a screen "X Y" for commands works out the position on its own. It assumes a 1200 by 800 screen and uses slightly different edge checks from the host's list of visible things. It should agree with the host on what is in view and where it is.

Today At takes the BoxCollider, projects its centre through ThePlayer.Cam and asserts that the point is in front of the camera, with x in [0, 1200) and y in [0, 800). It then flips y against a fixed 800. The host's listing of enemies, items and circles does the same projection but uses Screen.width and Screen.height, and it checks y > 0 and y <= height, not y >= 0 and y < 800. So the two can disagree at the bottom and top edges, and they break outright if the window is not 1200×800. A test could then hand the host a point the host itself would not list.

I plan to move the projection into one public static ScreenPoint on Driver. It returns rounded top-left-origin x and y and a bool for "in view". The host listing and At will both call it, so the bounds and the flip live in one place. At keeps its assertion message and its "x y" output. The host's Play parsing is being tidied alongside this and will still reject non-numeric arguments. A test should pin down that the host accepts a coordinate At produces for a listed collider, including at the edges.